Map location events in the older grid map cannot yet be answered with a plant. Players should be able to drop a plant on the event. When they drop the wrong one, the dread mistake narration should name the plant the location calls for, or show "???" when that option keeps the plant's name hidden.

Today WrongPlantHandler has an OnWrongPlantUsed overload that takes a plant slot and a narration and passes them straight to OnMistake. It also has OnWrongRecipe. The event panel is now moving into EventTemplate, and MapEvent gains a plant slot. A wrong plant there should get a narration such as "This place calls for Bogbean, not that." The "narration_prepared" phrase probably carries a <PlantName> placeholder, and the handler has to fill it. So I'm adding a second overload that also takes the event's options. I don't want every caller doing the replacement itself, so the handler does it.

The overload uses only the first option whose type is PlantRequired. If that option has displayPlantName set, the placeholder becomes plantRequired.localisedPlantName; otherwise it becomes "???". When no option needs a plant, the narration goes out unchanged. The test should drop Henbane on the mill at Q10 and check for the Bogbean line and one dread token. It should then drop Bogbean and check that the area is ticked off.